A ThornPath ammo that comes back from the pool no longer damages enemies. Its repeating damage timer is only registered once, and it keeps firing after the ammo ends. A reused ThornPath should tick again while it lies on the ground, and a released one should hurt nobody.

Right now ThornPathAmmo creates its repeating TimerEventData in Start and registers it with TimerEvent there. Start only runs once per object, but the object is pooled. endMove fires one last onApplyDamage if the counter is past 0.1 and then leaves the timer registered, as the comment says. So the timer keeps going after the ammo is released. Whether a reused copy still ticks then depends on how TimerEvent treats that stale entry, and the released copy can still call onApplyDamage.

I'll keep creating the timer in Start. On each use I reset and register it in OnEnable, and I unregister it in endMove. I guard OnEnable with a null check because OnEnable runs before Start on the first activation, so the timer doesn't exist yet then and Start does the first registration itself. The final partial-tick damage in endMove stays, and it has to run before the removal. I considered creating a fresh timer per use, but that churns allocations for no gain. The test should reuse ThornPathAmmo twice, check that each use deals damage before it ends, and check that the object becomes inactive afterwards.